The special level tests only check that the level is locked below its star requirement, and that one move costs a life and lands on the island scene. Nothing checks what happens when a run ends: that the finish window appears with the run's score, best score and coins, that tapping finish returns to the world map, or that the best score is saved and kept when a later, worse run replaces it. The locked case and the playable case should also be separate tests, so a failure shows which behaviour broke.

Right now one test does two jobs. It starts from a fresh data directory, checks that below its stars the level shows "9 stars to go" and refuses the tap on ButtonPlaySpecialLevel, then calls SetStars for "Jungle", plays one swap, and asserts only that the scene is island_1 and that the saved PlayerData has 3 lives. That second half never reaches the end of the special level. The finish window, the score and high score labels, the coins reward and the stored best result all go unchecked. The test name, which says the first move costs the lives, also hides that the locked case is a separate behaviour.

I split it. The locked check keeps its current assertions and a name that says only that. The playable case gets its own test with its own data directory. I run the game once with "wait 10" first, probably so the save files exist before SetStars edits them, then give "Egypt" 3 stars. I keep a shared sequence that opens the level, taps play and waits 3. For the first run I add "swap 3 5 4 5", wait 20 for the run to end, look, tap ButtonSpecialLevelFinish and look again. The first look should show island_1 with WindowSpecialLevelFinish, "moves: 98 score: 60", Score and HighScore both at 60 and Coins at 5. The second look should start with WorldMapScene. Saved lives should be 3.

The edge case I care about is a second run that scores less. Replaying the same sequence with no swap and a 20-step wait gives a run with no move, so no life should be taken and Score should read 0 while HighScore still reads 60. I read the saved SpecialLevels dictionary for "XmasDig" and assert Points is 60, which shows the best score lasts across a restart and is not overwritten by the lower run. Lives should still be 3.

These expectations rest on exact label text, grid coordinates and the window name, and on the level that opens after ToSpecialLevel with Egypt's stars set being XmasDig. If any of these were wrong the test would fail at once rather than pass quietly, so that is acceptable. The test relies on SetStars, GameRun.Saved and the PlayerDataXml, LocalProgressLevelXML and SerializableDictionary types already existing in the test project. Only this test file needs to change.